The Market scene works only as a set of loose weapon boxes with nothing driving them. Today the only check is that a box shows a price, "Equip" or "Ready" when set by hand. The Market should actually work: a weapon is bought only when the coins cover its price, an owned weapon can be equipped, Back returns to where the Market was opened, and the next level fires the chosen weapon.

The scene builder's Market currently creates eight WeaponBox objects from a price list of 0 through 18000. Each box looks up children called "Button", "Coin", "Price" and "Equip". These names repeat in every box, so a name lookup cannot tell one box's labels from another's. Nothing owns the boxes either. I'm putting a MarketHandler on "Canvas" that holds the boxes in weapon order. Its Start syncs each box from the saved weapon status, ClickWeapon buys or equips, and ClickBack loads Config.fromScene.

The list has to match the Player's seven weapons and WeaponRefManager.canUpgradeWeapon's pricing, so I'm dropping the eighth price. I'm building the array with Select. I give each box's children an index suffix (Coin1, Price1, Equip1) so tests can read them by name. The Button goes on the box itself, so Click can refuse a box whose button isn't interactable, which is the equipped one. I'm also adding a BackButton.

The test should pin down several things:
- a box that costs more than the coins on hand stays unbought and the coins are unchanged
- a box you can afford deducts its price
- equipping moves "Ready" to the new box and resets the old one to 1
- the labels are localized after switching to Arabic
- Back returns to Title
- the next level plays the new shot sound